The colour-memory panel puzzle has several faults. A player can press panels while the green or red result is still flashing, and those presses count as picks. After a wrong answer the game shows the opening panel 4 round but does not really start over from the first round. Random rounds never use panel 0 or panel 8, so two of the nine panels can never come up after the first round. The puzzle should ignore input during any flash, fully restart from round one after a mistake, and be able to pick all nine panels.

Update only runs CheckPlayerInput when changingColor is false. That flag guards the pattern display, but correctPanel and wrongPanel never set it, so picks go through during the result flash. The fix is to set changingColor to true at the start of both coroutines. I am probably relying on the pattern coroutine they start next to clear it once its own display ends, so I still need to check that lvl1 and the later round coroutines set it back to false. Otherwise input would stay locked for good. The comments in Update and near CheckPanelChosen need updating to match.

wrongPanel calls lvl1 but leaves panelLevel as it is. Any round built from panelLevel after that would still be sized for the later round, even though the player has just been shown only panel 4. Setting panelLevel to 0 before starting lvl1 makes the restart real. A test should check that arr is exactly one element, 4, after the red flash, not just that its first entry is 4.

Two problems keep panels out of random rounds. GetRandomNos makes a new int array full of zeros, so CheckSameNo sees 0 as already taken. GenerateNo calls the integer Random.Range(0, 8), whose upper bound is excluded, so 8 never comes up. I will fill arr with -1 before drawing, since no panel uses that index, and widen the range to 0–9 so the draws cover 0 to 8. Filling with -1 is simpler than tracking how many slots are filled. The round test can then count distinct values in arr with no filter. It should also press an unchosen panel during the flash and assert that nothing is picked and no "Cannot do" message appears.